DatasetParameterContainer is a partial class, and several of its part files each declare the same fields, such as Tag and STD_LockingState_1. The container will not compile because of these duplicates. Each field should be declared once, so the device model builds again and its dependency attributes still resolve by name.

In this part file, DatasetParameterContainer declares Tag, DOPA_FailSafeType_2 and STD_LockingState_1 as public fields. The sibling part files for the same class also declare Tag and STD_LockingState_1, and some declare AOPA_TargetMode_4, MDI_ModuleAvailable_4 and others. C# does not allow one member to be declared in two parts of a partial class, so every copy after the first is a duplicate definition. I plan to keep DOPA_FailSafeType_2 here, since it appears to belong to this part, and drop Tag and STD_LockingState_1. Their doc comments go with them.

The DependencyAttribute lists name "STD_LockingState_1" and "DOPA_FailSafeType_2" as plain strings. Exactly one declaration of each field therefore has to stay somewhere in the class, probably in a shared part, and I need to confirm that one exists. The other part files need the same cleanup. A test should check that the class compiles, and that reflection finds exactly one field for each name used in the dependency strings.